Several helpers in Module1 are hard to read. They go through needless temporaries, redundant casts and round trips from int to Byte to bool. Examples are the iterator "same container" checks, the byte and string-record comparisons, WriteFileByte, the pointer-difference counts in the copy and sort helpers, and the capacity checks on string records. The wanted outcome is plain, direct code that states each condition once and behaves exactly as it does now. This matters because these routines are reviewed and edited by hand, and the noise hides what each check actually tests.

Today each iterator comparison (IteratorsDiffer, IsSameSortedMapIterator, IsSameSetTreeIterator, IsSameMapKvIterator, IsSameMapKcIterator) reads the container word as an int, casts it to uint, and derives a separate hasContainer flag from it. It then casts the value back to int before comparing it with the right-hand container. The result is simply "the left container is zero, or it differs from the right one", and that condition is what I want written down. Reading the word as an int and testing it against 0 and against the other int is equivalent: the zero test does not care about signedness, and the inequality was already done on the int form.

The boolean helpers follow one pattern. A comparison becomes 1 or 0, is narrowed to Byte, and is compared with Byte 0. IsByteLessThan, the string-record less-than helper and WriteFileByte can each return the comparison directly. For IsByteLessThan, both bytes widen to non-negative values, so the uint comparison and the direct one agree even above 127. WriteFileByte passes an sbyte to fputc, and the implicit widening to int matches the explicit cast, so sign extension does not change. The four-double search loop sets a matches flag and then tests it. The break can sit straight under the combined condition.

The pointer-difference counts have nested casts that collapse without changing meaning. A cast binds tighter than / and >>, so (int)(diff) / 8, the >> 2 form and the mid computation in the partition step all keep their grouping and their truncation to int. In CopyBytesRangeForward the old path went ulong to int to uint. Going straight from ulong to uint keeps the same low 32 bits. The "16U <= capacity" checks lose only redundant parentheses and casts. In the median step, the int reads of the keys were already int, so the outer (int) casts go away.

CompareStringRecord needs the most care. Today it stores CompareChars' result in a uint, tests it against 0U and casts it back. It then builds the length tiebreak through lengthResult and a nested longer flag. I want compared to be an int, and the tiebreak written as a single chain: -1 when _N0 < _Count, 1 when they differ, otherwise 0. I still need to confirm that CompareChars returns int, so that dropping the uint round trip is exact. The ordering stays: the character comparison wins when it is nonzero, and length decides only when it is zero.

Two small spots need a look. In the fill loop, changing *(int*)dest = *(int*)_Val to *dest = *_Val is a plain bit copy only if _Val is also a uint pointer there, and I have to check its declared type. In the entry point, Application.Run takes the new Form1 without the explicit Form cast. That relies on Form1 deriving from Form and matching the Run(Form) overload unambiguously, which it should.

No caller sees a different signature, so nothing else should need to change. A test should pin down several things. Iterators with a null left container still reach _invalid_parameter_noinfo even when the right one is also null. IsByteLessThan holds for bytes at and above 128. CompareStringRecord returns the CompareChars value when nonzero, and otherwise -1, 1 or 0 by length; the case of "abc" against "ab" giving 1 is one example. The copy helpers should move exactly the element counts their pointer ranges imply.